The scenario that places a marker at tile (9, 8) and clicks its icon adds the marker, waits frames, searches every map icon and prints it all by hand. It should use the same shared marking step as the other scenarios, so they behave alike and the output stays consistent.

Right now, after removing the camp marker, the script creates a MarkerData for tile (9, 8), calls markersManager.AddMarker, runs two frames, and then scans every InventoryMapPoi in the scene for an active and enabled one whose MarkerData is the new place. It prints the PlayerMarker found in that icon's parents. This repeats work that a shared helper, Mark, probably already does: add the marker, wait, locate the resulting PlayerMarker and print it. The global FindObjectsOfType search is also fragile if several icons for the same data exist.

I'll call Mark(markersManager, place) and take the icon from the returned marker with GetComponentInChildren<InventoryMapPoi>(), then click it and check the "Marked" outline as before. I still need to confirm that Mark waits enough frames and prints the marker the same way, so the printed output matches the old output. GetComponentInChildren also has to find the icon that is actually clicked. A test run should show the same marker lines, the outline active, and the same stroke width.